The UI tests each carry their own way of simulating input. GridTests has private helpers for sending window messages, clicking and typing. StartTests has a separate click helper that goes through NativeWindow's window procedure. This makes the tests inconsistent and hard to extend. Every test class should drive controls through one shared set of input helpers that deliver messages the way X11 does, so new tests can click, press keys and type without copying code.

Right now GridTests has a private Send that uses reflection to find XplatUI.SendMessage, converts the integer message into the internal Msg enum, invokes it on the control's handle and then pumps. Its private Click sends &H201 and then &H202 at a fixed point, &H50005. Its Keys helper sends &H100 for the key and one &H102 per character of the text. StartTests has a different approach, ClickThroughMessageLoop, which calls NativeWindow.WndProc by reflection at the control's centre and does not pump. Since the two classes route messages differently, a test can pass in one class and fail in the other. The grid path is the one documented as the X11 delivery route, with exceptions going to ThreadException, so I'll standardise on it.

I'll move Send and Click into the ProgramTest base as Protected Shared, and add TypeKeys (WM_CHAR per character) and PressKey (WM_KEYDOWN). Then I'll delete the copies in GridTests. Its Keys helper keeps the Keys.None guard and calls the new helpers, so the message order stays the same. Because Click targets a fixed point and not the centre, StartTests' bCupdate clicks should be checked to make sure the button still registers them. The existing StartTests case that sets tCtablefee to "abc" and then "20" and clicks update should still show that the bad value is not saved.